The test classes each carry their own copies of the same helpers: walking the hero to a tile, the "hero at" screen text, and the check that the client's inventory has loaded. The copies have drifted. The quest tests' walk waits only for the hero to appear on the tile in the client, and their start-up waits only for three Bread. Later steps can then run before the server has the hero's position or before the rest of the inventory has arrived. Each helper should exist once, in its strictest form, and all tests should share it.

Today QuestTests has a private WalkTo that sends a tap and waits until the Player object's transform stands on the tile. It never checks the server. MiningTests has its own WalkTo, which also waits for the server hero's X and Y to match. LocationTests has one whose summary says it waits until the hero stands there and the server has its last step. So there are three walks with two behaviours, and the quest one is the weaker of the two. Most of the quest flow walks up to an NPC and then expects a dialog line or reads server state under lock (game.State): the quest step, gold, experience, Bread quantity. If the server has not applied the last step, the NPC interaction or those assertions may race it. That is probably the cause of any flakiness here, and it is at least a gap.

QuestTests.Enter has the same kind of gap. It waits until HeroInventory reports three Bread, which proves that one stack has loaded but not the whole inventory. The ledger quest later counts Health Potion in the client and reads ServerHero.Items, so it depends on everything being in place. InventoryTests already has Loaded, which compares every server stack with the client's, including order. ProductionTests has a private copy of nearly the same check that does not mention order. MiningTests and LocationTests each define an identical HeroAt.

I don't want to patch the quest WalkTo to add the server wait, because that would keep three copies alive and let them drift again. LocationTests is the natural home for walking and positions, since that is what it tests, and InventoryTests owns the loaded check. I'll make InventoryTests.Loaded and LocationTests.HeroAt internal so the other classes can reach them. LocationTests.WalkTo also needs to be reachable from QuestTests and MiningTests, and I still need to check its modifier. I'll delete the private copies in QuestTests, MiningTests and ProductionTests and call the shared ones. The Mining helper that walks onto the next ore keeps its guard of only walking when the client position differs, but it now goes through the shared walk.

Switching ProductionTests to the ordered Loaded is slightly stricter. The InventoryTests comment explains why order matters: an earlier hero's stacks can share ids and quantities in a different order. Being stricter there only removes false positives. For quests, Loaded replaces the Bread count. The later assertion of (3, 3) on the step and the server's Bread quantity still holds, because the starting inventory is unchanged. Only the wait changes.

One edge case: the quest tests walk in hops, such as 10,9 then 11,11, and 9,7 then 7,4. With the server wait, each hop now fully settles before the next tap, which is what a multi-leg route should do. A hop onto an NPC or shop tile still has to leave the hero on that exact tile, so the client and server positions can match. I should check the tiles used, for example 4,8 for the shop entrance, to be sure the server records the same coordinates. Otherwise the stricter wait would hang until timeout.

For verification, there is no new behaviour to pin down. The existing quest, mining, production and location tests should pass unchanged, and the quest ones should stop depending on the client moving before the server. A run of the quest suite should show no timeout in the shared walk on any tile it visits, and none in Enter waiting for Loaded.